When two consecutive elevations in the elevation–area table are equal, the interpolated area comes out as NaN (or infinity), and this corrupts the area, average area and incremental volume for that row. Duplicate elevations should yield a sensible, finite area instead of breaking the volume calculation.

The code interpolates area linearly in sqrt(area) between the lower point (ZZ, AU) and the upper point (ZIncr, Aor2), then squares the result. The fraction divides by ZIncr - ZZ. When a table holds two rows with the same elevation, that denominator is zero, and the result is NaN or infinity. It then propagates into ElevTable[i].Area, ElevTable[i].AreaAvg and VolumeIncr, and probably into any cumulative volume built from them.

The smallest fix is to guard the degenerate case inline. When ZIncr equals ZZ, I return AU, the lower area, because there is no elevation span to interpolate across. I could instead reject duplicate elevations upstream, but the calling code may be feeding such tables on purpose, so a local guard changes less. The exact equality check fits, since duplicates come from identical input values. A test should use two entries at the same elevation, then check that Area equals the lower area and that AreaAvg and VolumeIncr stay finite. It should also confirm that the documented example, areas 100 at 10 and 400 at 12, still gives 225 at 11.